The delayed-show UI element does nothing at all right now. Its Show, Hide, ShowElement and HideElement calls are empty, and the two public properties for its delay and duration always return zero, so buttons that should appear after a pause either never change or stay tappable while invisible. I want it to start hidden when the screen shows. Under automatic control it should fade in after its configured delay and over its configured duration. It should ignore taps while hidden and accept them only once fully shown. Hiding it again should cut it off immediately.

Every method on DelayedShowUiElement is an empty body. DurationToShowButton and DelayToShowButton return default(float) instead of the serialized _durationToShowButton and _delayToShowButton. Because of this, the screen lifecycle calls Show and Hide and nothing happens, and the CanvasGroup keeps whatever state it was authored with. I will route everything through one private ChangeVisibility(isVisible, delay, duration). Show will hide instantly and then call ShowElement if _isAutomaticControl is set. ShowElement with no arguments will forward the serialized delay and duration. HideElement will keep its zero defaults so it snaps off.

I could animate alpha by hand in Update, but that needs extra state for delay and elapsed time. DOTween already gives me SetDelay and OnComplete, and it leaves one handle to kill. So I will keep a single _showTweener and have StopTweeners kill it and clear it. Every visibility change will stop the previous tween first, so an old fade-in cannot finish after a later hide. Hide will just stop the tween.

Interaction is the subtle part. When hiding, I turn off interactable and blocksRaycasts before the fade starts, so a fading-out element cannot be tapped. When showing, I turn them on only in OnComplete, so the button cannot be pressed half-transparent. If both delay and duration are zero or less, I set alpha and interaction directly and skip the tween. OnValidate will fetch the CanvasGroup with GetComponent when the field is empty, so the component works without manual wiring.

A test should set a 0.5 s delay and a 0.5 s duration with automatic control. After Show, alpha should be 0 and the element not interactable. It should still be 0 at 0.4 s, and be 1 and interactable once the fade ends. An instant HideElement afterwards should return alpha to 0.